The login-track admin page decides whether a date was picked by comparing the picker's date, formatted as a short date string, to the literal "1/1/0001". That only matches under a US-style culture. Elsewhere an empty picker is treated as a real date and wrongly filters the results. The "no date chosen" check should work the same under any server or user culture. The page should also read more cleanly.

In GetUserLogingTimeDetails the page builds a clsLoginTrack, sets UserId when txtUserId has text, and sets UserLoginTrackDate when the picker's date, as a short date string, differs from "1/1/0001". The trailing `== true` adds nothing. The real problem is that ToShortDateString follows the current culture. Under a culture that writes the minimum date another way, for example with day-first order or zero padding, the string never equals the literal. An unselected picker then passes as a chosen date and the query is filtered by year 1. I'll compare GMDatePicker1.Date directly against DateTime.MinValue. That needs no formatting and no magic string, and it probably matches what the picker returns when empty, since the old literal was that value's US rendering. How the chosen date is then turned into a string for UserLoginTrackDate still depends on culture, and that needs a separate look.

While I'm here I'll rename the vague field obj to objLoginTrack and drop the redundant ToString on ex.Message in the catch. The same ToString cleanup is going into the other admin pages. A test should run under a non-US culture. It should check that an empty picker leaves UserLoginTrackDate unset and that a picked date sets it.